The shared client globals lack several things that the forms and services being brought into this library expect to find there, so that code cannot be built or wired up. It needs switches for optional features (login checks before processes start, black-and-white signature images, health-authority and insurance-office reports, a discount banner, a second document-flow transport, sending to registered partners) and hooks for ending the program and for a lost server connection. It also needs a way to find help files, show a message in the program's own style, and run long work behind a wait window.

Globals today holds the main window, the local resource manager and a helper that returns and creates the user's local settings folder under LocalApplicationData, "MELVILIA", "Settings". The code that now lands beside it, such as the protocol window and the backup settings, probably reaches for more shared state than that: feature switches, hooks the host application fills in, and small UI helpers. Rather than have each caller invent its own, I put them in Globals as plain static auto-properties and methods, matching how MainWindow and LocalRm are already done. The switches default to false, so a host that never sets them gets every optional feature off. One name, СheckUsrLoginProcess, does not start with the Latin C, for reasons that are unclear. I keep it as written because callers probably use that exact spelling, but every use still needs a look so they all bind to the same property.

For the hooks, ending the program needs no result, so OnTerminate is a MethodInvoker. A lost connection has to report whether the loss was actually shown to the user, so I declare a small delegate returning bool inside Globals and type OnConnectionLost with it. That is clearer than Func<bool> at the call site. Both hooks may be null until the host sets them, so callers must check for that.

The helpers stay thin. RequestHelpFile joins the application base directory, "help" and the name, and does not check that the file exists. ShowMessage takes caption, text, icon and buttons in that order but passes them to MsgBox.Show as text, caption, buttons, icon. That reordering is easy to get wrong and is worth pinning down. showInfoInLongProcess asks MainWindow for a wait window only when MainWindow is set, runs the work through Utils.RunInThread, and hides the wait window in a finally block. An exception from the work still closes the window and then reaches the caller, which the Utils test shows RunInThread does. I still need to check how RunInThread waits, so the window's thread is not left unresponsive while it does.

A test should pin down that showInfoInLongProcess works with no main window, runs the work off the caller's thread, and passes the work's exception through. With a fake IMainWindow, it should also show that HideWait is called with the object ShowWait returned, even on failure. The help path should end in "help" and the given name under the base directory.